Three doc comments in the bolt1 class field declarations describe the fields wrongly. The byte markers blue, purple and the rest are described as background-colour indices. The speed array is tied to background animations. colorindex is said to be indexed by colour. Anyone reading these comments gets a wrong idea of the game's data model. The comments should say what each field is actually used for.

The comment on the byte fields starting at blue = 25 calls them "fixed index values for the five background colours". As I understand it, they are markers for the colour of the last triple. They are kept in combovalue and in the per-thumb combo values. What matters is that they sit above the ball colour codes, so none can be mistaken for one. The speed array is described as one speed per background colour animation. It is actually the pool of fall speeds, and each respawn picks one of the five at random. The colorindex comment reads as if callers index it by colour and must stay within 0 to 3. In fact Start draws color2 to color5 from its four codes, and leaving out code 3 means no ball of that colour is dealt.

This is a comment-only fix in this file, so behaviour does not change and nothing new needs testing. Related comments in sibling partial files are being corrected in the same pass. Those cover the combo-speed example, color4value, wave wraparound, the wording about blasted balls, and the thumb tag. I should check that my wording matches those files. I am rewriting the comments rather than renaming fields, because renames would spread across the partial class for no gain in behaviour.